Several report query builders, including the membership and document delivery reports, take the null-coalescing function name for their SQL from a holder called MilaRo, whose name says nothing about its role. Other database-dialect details are expected to come from one clearly named place. These reports should get that function name from the same source as the rest of the dialect syntax, so a reader can see where it comes from and a dialect change is made once. The generated SQL and the report output must stay exactly the same.

Today the report methods build SQL by appending text to a StringBuilder. In several places where a value may be null they concatenate MilaRo.NVL in front of an argument list. The first method uses it for the branch code with the branch name as fallback, and for each of the three client name parts before joining them with ' '. GetDocumentDeliveryReport does the same at the start of its SELECT and again for MemberName. The PSS, ADNTPSS and PSSGBA report builders use the same pattern for the POSTING_TAG filter in their Endorsement_TABLE CTE and for the client and payer name columns. So one token that depends on the database dialect is spread across many hand-built queries, all read from a member whose name, MilaRo, is unclear.

The problem is naming and placement, not behaviour. The reports work, but anyone reading them cannot tell that MilaRo.NVL is a piece of SQL dialect syntax. Nothing links it to the other places that deal with dialect differences. I want every one of these references to come from DBSyntax.NVL, so the dialect-specific function name is looked up next to the rest of the database syntax helpers.

I considered writing the literal NVL into the strings, since some queries already contain a bare nvl( call. The ADNTPSS builder does this for the passport expiry date. But hardcoding it everywhere would remove the one point where the token can vary by dialect, which is the reason it was a member in the first place. I also considered keeping MilaRo and only documenting it, but that leaves the confusing name at every call site. Pointing all callers at DBSyntax.NVL keeps the indirection and gives it an honest name. I'm not touching the query text around the token: spacing, aliases such as AdditionalLoading_FE, DataColumn11 and MemberName, and the ' ' separators all stay the same. The bare nvl( in the ADNTPSS builder is outside this rename and probably needs its own look later.

The main edge case is that the value returned for DBSyntax.NVL must match what MilaRo.NVL returns for every dialect the application supports. If they differ for any dialect, the reports would silently produce different SQL. I need to check that DBSyntax.NVL gives the same value before swapping callers. I'll also keep the semantics of NVL(x, '') as they are. On some databases an empty string counts as null, so the name concatenation may already behave in its own way, and this change must not alter it.

Beyond these files, I need to search the whole solution for every remaining MilaRo.NVL reference. These reports are only part of the set, and any caller I miss will keep the old dependency. Once no callers are left, I can decide whether MilaRo.NVL should be removed or marked obsolete. That depends on whether anything outside the reports still reads it, which I still need to check.

For tests, the most useful check is that each affected query builder produces the same SQL string before and after, for each supported dialect. For GetDocumentDeliveryReport, the string should begin with " SELECT " followed by the NVL token and "(apbt.BRANCH_MANUAL_CODE,apbt.PARTNER_BRANCH_NAME) AdditionalLoading_FE,". The MemberName expression should keep its three coalesced parts joined by ' '. In the PSS-style builders, the CTE filter should still read NVL(b.POSTING_TAG, 'N') = 'Y'.